The daily-work report screen (報告連絡) has no end-to-end check. We need one that starts the program, adds a report row with category 申し送り and text 夜間は良眠, saves it, leaves for the care-record page and comes back, then confirms the row is still shown. The only message expected along the way is the 保存しますか？ prompt. The test harness cannot do this today: it dismisses confirmations instead of accepting them, and it keeps the main frame from an earlier test. The seeded resident may also be too thin for the screen to list them.

Right now `Start` is shared, and it only builds a new `_fプログラム開始` when `Run.メインフレームForm` is missing or disposed. A frame left over from an earlier test in the same class therefore gets reused. That is fine while there is one care-record test. With a second test, though, the cached form in `My.MyProject.Forms._fプログラム開始` and the old main frame can carry state from one test into the next. So I'm making the class `IDisposable`. `Dispose` disposes the main frame and clears the cached form. `Start` becomes an instance method that calls `Dispose` first and then always shows a fresh frame, so the frame each test sees is its own. I prefer this to keeping the "reuse if alive" check, because a reused frame is exactly what lets tests depend on their order.

`OnModal` is the other obstacle. Today it closes every modal box that is not of type T. For the report screen, saving asks 保存しますか？. If the harness just closes that box, the answer is probably treated as "no", nothing gets saved, and the test would fail for the wrong reason. So for boxes other than T, the harness should still record the message text, then click a button whose text is "Yes" if one exists, and close the box only when there is no such button. The care-record test passes a fill action for its dialog. The report test has no dialog of its own to fill, so `fill` has to be allowed to be Nothing, in which case every modal box falls through to the answer-and-record path.

There is one more edge in `OnModal`. The fill runs through `BeginInvoke`, so an exception thrown inside it would surface on the UI loop and be hard to trace back. I'll catch it and add `ex.ToString` to the same `boxes` list. Then any failure shows up in the assertion on the collected texts, not as a crash somewhere else. Already-seen forms are still closed on the next tick, as before.

The seed data probably needs more before the report screen will list KY1. The room booking should carry `予約確定フラグ` and `初期値項目01` set to '1', which likely means a confirmed booking. The resident also needs an insured-person certificate row (`M_利用者情報_被保険者証`) with 要介護３ and validity running 2020–2030. That way, whatever the screen or the shared user properties load for this month finds a complete resident. Beside the test, the user-properties loading now builds the month's slip list unless it is told not to. `認証サービス種類` also gets a fixed size, since an unsized array would probably fail as soon as something indexes it while the resident is loaded. Both still need a look when I run the test, in case the screen trips on something else.

The new test opens `施設日常業務_報告連絡` through `Run.DispatchPage` and casts `Run.クライアントForm` to `f日常業務_報告連絡`. It clicks `btn行追加`, fills the first `My記録系_行_基本` in `Panel追加行` (the `画面_分類` combo and the `画面_内容` text), and clicks `btn保存`. It then switches to the care-record tab and back, so the screen has to reload from the database and cannot just keep the rows it already had in memory.

What the test should pin down is narrow. The collected boxes must be exactly the single prompt 保存しますか？, which proves no error box or caught exception came up along the way. The reopened screen's first row must show 夜間は良眠 and 申し送り. I'm not asserting the staff code or the time here. The round trip through save and reload is what matters.